When a hurtbox's poise is 0, a hit makes both the computed knockback magnitude and the applied knockback come out as infinity or NaN, which can throw the target unpredictably. Zero poise should instead mean no knockback reduction, so hits behave sanely.

Right now the hurtbox divides attack_stats.knock_back_force by poise to get actual_knock_applied, which feeds the check against 0f just after it. It also divides the vector from attack_stats.GetKnockback by poise to set atk_result.knock_back. The comment already admits that poise 0 yields infinity or NaN. For the float, that means a positive force gives infinity and slips past the check, while zero force gives NaN, which compares false. For the vector, the bad values go straight into the knockback the target receives.

I'll compute one guarded divisor, poise when nonzero and 1f otherwise, and use it for both divisions so the two cannot drift apart. I'm not clamping to a small epsilon because that would produce huge knockback. I'm also not skipping the hit, since zero poise should mean "no reduction." Negative or tiny poise keeps its current behaviour, and I'll update the comment. A test should check that poise 0 gives the same knock_back as poise 1, and that nonzero poise still scales it down.